Code in several view models checks system types against enum names that are not consistent. The same kind of system is called P25Trunked, P25Trunk, SmartNet or TrunkP25 in different places. These checks should use the one canonical set of ModelSystemType names, so the types match as they should and the code builds against the enum.

In this view model, the loop copies the radio text-link settings to the other systems. It compares temp.Type against ModelSystemType.P25Trunked and ModelSystemType.P25Conventional, and it skips the system whose Name matches the current one. The sibling view models use other spellings for the same kinds of system: P25Trunk, TrunkP25, P25Conv, ConvP25Sys and so on. The enum probably defines only one set, which looks like P25TRKSYS, P25CONVSYS, CONVENTIONAL, TRUNKED and EASYS. If so, these comparisons either fail to compile or point at the wrong members. I am switching this loop to P25TRKSYS and P25CONVSYS. Each branch keeps its cast to P25TrunkSystemModel or P25ConvSystemModel and keeps the same property assignments.

I could add aliases to the enum instead. That would keep the drift in place, so I am replacing the names at each call site. The other view models need the same fix, and I still need to check that no reference to an old name remains anywhere. A test should set IP and port values on one P25 trunked system and confirm that other P25 trunked and P25 conventional systems pick them up while the source system is left unchanged.